The stock sale-order spreadsheet export writes orders with several detail lines wrongly. Detail rows overwrite one another and usually only the first order is exported. Each detail line should get its own row, and every order should be exported in sequence.

When an order spans several sub-rows, the j == 0 row reuses the current row. Each later sub-row except the last calls sheet.CreateRow(initRow++). The post-increment creates the row at the index the previous sub-row already used and only then moves the counter, so j == 1 overwrites the first row. The last sub-row calls CreateRow(initRow) with no increment at all, so it lands one row behind where it belongs. Both branches should pre-increment so each sub-row gets the next free index and initRow ends on the last row written. That makes the two branches identical. I keep the if/else for now rather than restructure the loop.

The skip that moves rowNumber past the current order filters on RowNumber < saleOrder.RowNumber, which matches an earlier order rather than the next one. It jumps backward, or yields a small or negative value that ends the loop, so later orders are dropped. Flipping the test to > finds the first row of the following order. For the last order nothing matches, FirstOrDefault gives 0, the result is -2, and the loop ends, which is the correct end there. A test should export several orders, some with multiple detail lines. It should check that each line sits on its own consecutive row and that all orders appear.